The BRIROREN project still carries `using` directives for namespaces it no longer draws on, such as the Aws*, PJAW, PJMC and Privatra.Logger families. It also still declares many delegate types that nothing references anymore. That dead surface makes each file harder to read. It implies dependencies on libraries the application doesn't actually need, and it gets in the way of dropping those references from the build later. I want the stale imports and the unused delegate declarations gone across the project, with behaviour unchanged and everything still compiling cleanly.

The file I'm starting with opens by importing AwsCommon, AwsData and Privatra.Logger next to the namespaces it really uses: Microsoft.Win32, Privatra.Windows.Forms, TALTEREL.AppCommunicator and TALTEREL.RemoteInterface.Data. Its delegate region declares a long list of invoke delegates. Some are in active use, like AddPJLinkLogInvoke, which carries a ClsProjectorInfo so the receiver knows which device a log belongs to, and UpdateProjectorModelInvoke, plus the firmware-upgrade log delegates. Others look like leftovers from an older form design, among them AddBRIRORENLogInvoke, AddProjErrInfoInvoke, SetStatusLabelInvoke, UpdateBRIRORENProjNameInvoke, UpdateProgressInvoke, UpdateTreeImageInvoke, UpdateTreeInfoInvoke, ChangeBrightnessControlIconInvoke, ApplicationFinalizeInvoke and SetStatusProgressEnableInvoke.

The problem isn't a runtime bug. It's accumulated cruft. The unused imports make the project look as if it depends on the Aws, PJAW, PJMC and UserManager assemblies, and they hide which namespaces each file really needs. The dead delegates invite someone to wire new code to a pattern that's no longer used. Across the project I'll do the same thing: strip each using that no identifier in its file resolves through, including an aliased one like MaintenanceInfo and a nested using inside a namespace block such as Privatra.DataControl.

For the delegates, the safe test is a project-wide search for each name, not just this file, because these are public nested types. Another class could have been building instances of them with `new ...Invoke(...)` for BeginInvoke calls. I'll delete only those with zero references. I'll keep AddPJLinkLogInvoke, UpdateProjectorModelInvoke and the two firmware-upgrade log delegates, along with whatever is declared between them that I'm not touching. I thought about marking the dead ones Obsolete instead of deleting them. But they're nested in an application class, not a published library, so there are no outside consumers to protect, and a deprecation pass would only keep the noise around.

The edge cases come from how C# resolves names. Removing a using can silently change which type a simple name binds to when two imported namespaces both define it, for instance a Common or Log namespace that shadows something. Extension methods are another trap, since their namespace import leaves no visible identifier in the file. So I'll let the compiler arbitrate instead of judging by eye. That goes for every conditional-compilation configuration too, since one file guards code with MIVOLIX_VFC and MIVOLIX_EBX and an import may only be needed under those symbols. ClsBRIRORENLog is still used by the surviving delegates, so whatever namespace supplies it has to stay reachable. I'll check that dropping AwsData and AwsCommon doesn't break that.

The other files need the same treatment, and several of them drop imports like BRIROREN.Log, BRIROREN.Controller, PJAW.Logger and System.Runtime.Remoting.Channels.Ipc. Once no source file imports a given assembly's namespaces, its project reference becomes a candidate for removal. I'll treat that as a separate step, because some assemblies may still be needed at runtime through reflection or serialization.

There's no behaviour to assert, so the verification is a clean build in every configuration with no new warnings. The existing tests, if any, should still pass. I'll also smoke-run the main window's logging path so PJLink and firmware logs still appear where they should.